The local variable that holds the vessel's part count is called `mass`, which suggests a physical mass and misleads anyone reading the chance calculation for the extra "giant" pass. It should be named for what it holds. This is a readability fix only, and behaviour must not change.

This code sets up the clumps for a part. It takes the number of parts on the vessel, using at least 1 and falling back to 1 when there is no vessel. It stores that in a local named `mass`. That value is then used in `Mathf.Clamp(5.5f / mass, 0.09f, 0.6f)` to decide whether the extra giant pass happens. The comment beside it already describes the chance in terms of part count, for example 10 parts, about 61 parts, and a one-part ship. So the name disagrees with both the value and the comment, and someone could assume real vessel mass is meant here.

I'll rename the local to `partCount` and use it in the clamp expression. The variable is local, so nothing outside this method needs to change. I'm deliberately not switching the formula to real vessel mass, because that would change how often the giant pass happens. The existing floor of 1 and the null-vessel fallback stay exactly as they are, so a test should only confirm that the `giant` outcome for a given rng seed and part count is unchanged.